The score-reset code in VariablesGlobales is hard to read. It declares a string whose initial null is never read, splits a simple key concatenation across many lines, and uses vague loop names. I want it tidied so the reset is obvious at a glance, with the same keys reset to zero.

Today the reset declares `text` as null before the loops. It then rebuilds it on every inner iteration as "PUNTUACION_PLAYER_" + index + "_CIRCUITO_" + index2 and passes it to PlayerPrefs.SetInt with 0. The outer loop runs index from 0 up to but not including 12, and the inner runs index2 up to but not including 18. The null initialiser is dead, and the temporary only adds noise. I'll build the key inline inside the SetInt call and rename the counters to i and j. The surrounding comment should then say "player 3 and circuit 7" instead of citing index and index2.

Behaviour must not change. The bounds stay < 12 and < 18, the string format stays identical, and the value stays 0. A quick check is worth doing. After the reset, keys like "PUNTUACION_PLAYER_0_CIRCUITO_0" and "PUNTUACION_PLAYER_11_CIRCUITO_17" should read 0. A key for player 12 or circuit 18 should be left untouched.